The future orders view can throw while it loads. Blazor renders the component while OnInitializedAsync is still awaiting the hub connection, and at that point FetchData has not yet set the model. The view should render nothing until its data is ready instead of failing. Unused usings should also be cleaned up.

BuildRenderTree in FutureOrders starts building the MudCard at once and then reads from `model`. Blazor renders as soon as OnInitializedAsync yields at its first await, which here is the hub. FetchData has not assigned `model` by then, so that first render can dereference null. The smallest fix is an early return at the top of BuildRenderTree when `model` is null. Once FetchData sets the model and the component re-renders, the card is built as before. I could instead initialize `model` to an empty instance, but that would briefly show an empty card with misleading values. A loading placeholder would need more markup than this fix calls for. The guard also covers the case where the hub never delivers data, and the view then stays blank.

While I'm in this file, I'll drop the usings for DBModel.Dtos, DBModel.Models.Base and Pos.Utils, which I believe are unused. I still need to confirm it compiles without them. Related files are dropping Pos.Utils and qualifying `Helper` as ShareLibrary.Helper to avoid ambiguity. A test should render the component before the hub returns and assert that it produces no exception and no markup, then assert that the card appears once the model is populated.